The host setup hides the item cell of the flying reward's template before it creates FlyUiTransCtrl. So the scene no longer matches the real prefab, and a login-reward test asserts on that altered state. The reward flight should be created from the prefab as it is, and tests should not depend on the template hiding its item cell.

Right now the host loads the FlyUiTransCtrl prefab and turns off FlyingItem/Item on the loaded asset before instantiating it. The asset is the shared template returned by Resources.Load, so the tweak probably carries over to every later load too. The stated reason is that copies of the flying reward never get activated, and their item cell shows only after FlyingItems.SetData. The login-activity test leans on this. After claiming, it asserts that nothing under "FlyUiTransCtrl/FlyingItem/" is shown, so it is really checking the host's own edit rather than anything the game does.

I plan to instantiate the prefab unchanged and drop that assertion. Whether the template's item cell is visible is a property of the prefab, not of the reward claim. The test still covers what matters: a single ReqAwardLoginActivity request, the reward name text, the disabled EnterButton, the gold and speed-up counts, and RewardNum going back to 0. Other tests that look at the fly hierarchy probably need a check for the same dependency.